When I download history from a dosimeter and the download is cancelled or times out, the device still ends up marked as successful. It should be marked successful only when the download actually completes. A cancelled or failed download should leave that status false.

In the history screen handler, the code awaits DosimeterManager.Instance.GetHistory inside a try block. It catches OperationCanceledException silently and shows the dialog on timeout. After the try/catch it clears id.Progress, waits 50 ms, and sets id.IsSuccess to true no matter how the call ended. Because of that, a cancelled or timed-out download reports success, which defeats the purpose of the flag.

I'll move the progress clear, the short delay and the IsSuccess assignment into the try block, right after GetHistory returns. Only a completed download then reaches them. The Progress reset after the catch blocks stays, so progress is cleared on every path, and the grid refresh still runs in all cases. This matches the rename handler in the other file, which sets IsSuccess only after the awaited call succeeds. I still need to check where IsSuccess is set to false before the download starts. A test should check that IsSuccess stays false after a cancellation or a timeout, becomes true after a normal completion, and that Progress ends up null either way.